When a filter is saved from the new add-filter screen, the filter list shows a blank or broken entry instead of the saved filter with its name. The list should show newly saved filters correctly, just as it shows them after a normal load.

Right now BaseFilterListViewModel subscribes to ItemPublishedMvxMessage for Filter and appends a LoadableItemViewModel built from message.PublishedItem directly to ItemsSource. It relies on the Sort in GetObservableChangeSet to put the item in place by Id. That only works if the published Filter is complete. The add flow publishes the message only to announce that a filter was added, and the object it carries has no id or name. So the appended row has nothing to show and nothing to sort on.

I could make the add screen build a full Filter before publishing, but the server owns the id, so the safe fix is to fetch the list again. I'll make the observer's lambda async and await ReloadData(), which then also picks up anything else that changed on the server. ReloadData probably replaces ItemsSource, so I still need to check that it doesn't clash with a load already in progress. A test should publish a filter message carrying an empty filter and check that the list matches the server's response, without a blank extra row.